In the CSDK exception handler, the captured engine error sits in a local called `errerr`. The name is cryptic and reads like a typo, which makes the error-mapping code harder to follow. Give it a descriptive name without changing any behavior, logging or error mapping.

When the CSDK throws, the catch block reads `Engine.RECERR` into a local before calling `converter.CleanupCSDK()`. The comment says this order matters because cleanup could change or reset the engine's error state. The local is used twice. It goes into the log message passed to `LogOutput.LogWriteAsync`, and it drives the switch that maps `RECERR.RECERR_NO_MEMORY` and other values to `ElravoCoreException` codes. Its name, `errerr`, says nothing about what it holds.

I'll rename it to `engineError`. That matches what it is, the engine's RECERR value, and doesn't clash with the caught exception `e`. This is only a rename. The read still happens before cleanup, the log text stays "CSDK exception has occurd.[ ... ]" with its existing misspelling, and the switch cases keep their mapping. Both uses are in this block, so nothing else needs updating. No new test is needed. Existing tests that check which error code each RECERR maps to should pass unchanged.